The sign-in code leaves its service client connection open after each attempt, and only tries to close it during finalization, which can throw or hang. A failed attempt also leaves a stale signed-in flag. Connections should be released reliably after every attempt, and sign-in state should reset properly.

Right now the finalizer of SignInTransactionImplementation casts the Client property to XIDClientServiceClient and calls Close on it. That is the only place the channel is ever released, so every SignIn call keeps a connection alive until the GC gets around to it. Close in a finalizer can also block or throw on a faulted channel, and finalizers should not touch managed objects in that way. SignIn resets CurrentError and CurrentSessionGuid at the start but leaves IsSignedIn alone, so a failed retry can still report the previous success.

I'll add a finally block to SignIn that closes the client field once the attempt finishes. If Close throws, which happens on a faulted channel, I fall back to Abort. Then I null the field so it can't be reused. The finalizer becomes a last resort: it reads the field and calls Abort, which does not block, instead of Close. I also clear IsSignedIn next to CurrentSessionGuid. A test should check that a failed attempt after a successful one leaves IsSignedIn false, and that client is null after both the success path and the error path.